The X509 helper hard-codes the "CN=GarvovexServiceCluster" subject and the "1.3.6.1.5.5.7.13.3" extension OID as string literals. These values should come from one shared place in the cryptography area, so other code uses the same values and they cannot drift apart.

Today X509Helper maps GarvovexCertificate.GarvovexServiceCluster to a literal subject string, "CN=GarvovexServiceCluster", along with StoreName.My and StoreLocation.LocalMachine. The method that filters certificates calls store.Certificates.Find with X509FindType.FindByExtension, a literal OID "1.3.6.1.5.5.7.13.3", and validOnly set to true. It stores the result in a local variable before returning it. Other code probably needs these same values, and copying the literals into it invites mismatches. I plan to use named constants on an X509Constants class in the Garvovex.ServiceUtils.Security.Cryptography namespace instead. I prefer this to a private constant inside X509Helper because the helper is not the only consumer.

The constants must hold exactly the current strings, so lookup behaviour stays the same. That includes the store name and location and the validOnly flag, which I leave untouched. While I'm here I return the Find result directly and drop the temporary variable. The new file and the using directive still need to be added. Probably the other places that repeat these literals should switch to the constants too, and I need to look for them. A test should assert that the two constants equal the old literals and that the helper still resolves the service-cluster identifier.